The page's import list has fallen behind its code. Several namespaces it pulls in (resources, BLL utilities, DAL enums and managers, data migration, refrigerant objects, web configuration) are probably no longer used now that tender text and operating limits are handled in shared code. The name Unit is also ambiguous on this page. The page should compile cleanly, import only what it uses, and always mean the calculation unit when it says Unit.

The page imports both System.Web.UI.WebControls and Caldedex.Vap.Calculation.Units, and each of those namespaces declares a type called Unit. Any bare use of Unit in this file is therefore ambiguous, and C# will not compile it. The page works with calculation units for values such as temperatures and capacities, so the fix is a using alias, Unit = Caldedex.Vap.Calculation.Units.Unit. Both namespace imports stay, because the page still needs WebControls for its controls and Units for other types. The alternative is to write out every reference in full, which is noisier and easy to forget the next time someone adds one. If the page ever needs the WebControls Unit for sizing, it will have to name it in full. That still needs a check.

The same edit clears out imports that, as far as I can tell, nothing here uses any more: Calculation.Resources, BLL.Utils, DAL.Enums, DAL.Managers, DataMigration, Refrigerant and Web.Configuration. The tender text and the operating-limit values probably now come from the BLL and Specifications code. I should confirm that the page no longer calls helpers from those namespaces, for example refrigerant lookups or configuration settings, or it will stop compiling. There is no runtime behaviour to test here. Success means the project builds without ambiguity errors, and every Unit in the file refers to the calculation type.